Saving an edited licence record sometimes crashes or silently wipes data. If the form posts no category ratings, PPC entries or instrument ratings, the save throws. It also throws if a posted row has no matching existing record. When a user edits an uploaded document's row without choosing a new file, the stored file name, extension, data and size are overwritten with empty values. When the save fails, the exception is swallowed and the user gets no indication that anything went wrong. Saves should tolerate missing sections, keep existing files unless a new one is uploaded, and send the user to the error page on failure.

The edit action loads the existing record into `Result` and walks each posted collection: `TrxLicAircraftCategoryRatingViewModel`, `TrxLicPpcViewModel`, `TrxLicInstrumentRatingViewModel`. For each item it finds the matching old entry in `Result` with `FirstOrDefault` and then looks up the entity by the old entry's id. If the form had no rows for a section, the posted list is probably null after model binding, and the `foreach` throws straight away. If a posted id doesn't exist in `Result`, `oldData` or `oldPPC` is null. Dereferencing its id inside the query then throws, and so would using the resulting `category` or `ppc`.

I'll guard each of the three loops with a null check on the posted collection. For category ratings and PPC I'll also skip an item whose old counterpart isn't found, using `continue`. Skipping is better than throwing there, because an unknown row has nothing to update. Creating a new row would go beyond what this update path does. The instrument rating loop also does a `FirstOrDefault` lookup. I'm only adding the collection guard there for now, and it still needs a look whether its body handles a missing old entry.

In the uploaded-document branch, the code always copies `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from `model.MstDocUploadViewModel[i]` onto the tracked entity. When no new file was posted for that slot, those view-model fields are probably empty, so the existing document gets erased. A `photo` variable is available in that scope and seems to hold the posted file. I'll copy the file fields only when `photo` is non-null and its `ContentLength` is greater than zero. `updated_by` and `updated_date` will still be stamped either way. I'll keep using the view-model values rather than reading from `photo` directly, on the assumption that earlier code fills them from the upload.

The catch block around the save is empty, so a failure falls through as if the save had worked. I'll make it return `RedirectToAction("InternalError", "Error")`. That assumes an `Error` controller with an `InternalError` action exists, which I need to confirm. I'm not logging inside the catch in this change.

Tests should post an edit with each of the three collections null and check that no exception occurs. They should post a category rating or PPC row with an id absent from the existing data and check that it is skipped. They should edit a document row without a file and check that the stored name, data and size are unchanged, while the updated fields are still set. Finally, they should force a save failure and check for the redirect to the error page.